The main window's grids ignore part of the saved grid settings. Columns appear in whatever order the column list happens to hold, not in their saved display order. Columns saved as grouped do not show as groups. A column whose saved sort is cleared keeps its old sort. Users who arrange, group or unsort columns see the grid come back differently after a refresh. The grid should show exactly the saved layout: column order, grouping and sorting.

Today SetUpGrid binds the grid to the list and hides the columns that have no ColumnInfo. It then walks gridInfo.Columns in list order, setting the title, format and width. So each column's visible position follows the order of the list, not ci.VisibleIndex. GroupedColumns is never read, so the grid's GroupTemplates stay as they were. Sorting is only applied when ci.SortDirection is non-empty. That means a column that used to be sorted and now has an empty direction keeps its earlier SortIndex and direction.

I'll walk the columns ordered by VisibleIndex, using Cast and OrderBy, which needs System.Linq. I'll clear GroupTemplates and add one Group per grouped column, so a second call does not stack groups. I'll always set SortIndex, and set SortDirection to None when the saved direction is empty, so clearing a sort actually clears it. The grid-configuration dialog builds its column list from the same gridInfo, so it should also follow VisibleIndex. Its first sort combo needs its items filled too, so sorting without grouping can be chosen. The view that calls SetUpGrid also needs its GridObject columns given MyCellViewer after setup. A test should check three things: the visible column titles come out in VisibleIndex order, the group templates match GroupedColumns, and the rows come out in the expected order, on a freshly opened letters page.